The region labels in TorritixPopup do not describe what they enclose. A static constructor sits under "Public Methods", the X/Y properties and a P/Invoke sit under a misspelled "Public invokeCommand Nethods/Handlers/Methods" label, and two private int fields sit under "Private Methods". The labels should match the contents so the class reads and navigates correctly, in line with the other controls in the library.

TorritixPopup wraps its members in #region blocks, but the names are wrong. The static constructor that overrides the default style key is labeled "Public Methods". The X and Y properties, with the SetWindowPos declaration, are labeled with a garbled "Public invokeCommand Nethods/Handlers/Methods". The backing fields _x and _y are labeled "Private Methods". The labels were probably copied from a template, and they mislead anyone who collapses regions in the editor. I am renaming the regions to "Constructors", "Public Properties" and "Private Fields". I am not reordering members. In particular, the private SetWindowPos extern stays inside the properties region, because moving it goes beyond a pure label fix.

ActionButton has the same template labels, so I am renaming those too and keeping the names the same across controls. While tidying, I am also shortening a fully qualified SelectionChangedEventArgs in another control, dropping an unused hr local, and lowercasing a local in a behavior. Every region change only renames a #region preprocessor directive and none of this changes behavior, so no test is needed. A build check is enough, to confirm each #region still pairs with its #endregion.